The main window's top-level tab control, which holds both the grid page and the configuration page, is called tabHotkeys. It has nothing to do with hotkeys, and the name misleads anyone who reads the help-form logic, the setup wizard or the UI tests that drive it by name. I want it renamed to tabControlMain so that it says what it is. Its event handler, the wizard comments, and the tests that look the control up by field name should all be brought in line. The form's behaviour must not change at all: same tabs, same layout, same tab-switching and help-page selection.

The designer code creates a TabControl field named tabHotkeys. It docks it to fill toolStripContainer1's content panel and adds tabPage3 and tabPageConfig to it. Its Selecting event is wired to tabHotkeys_Selecting, and it is bracketed by SuspendLayout and ResumeLayout like every other container. The Name property is also set to the string "tabHotkeys". Elsewhere the field is declared internal, so the wizard form reaches into it through _dorvoLor.tabHotkeys to set SelectedIndex to 0 or 1. The help handler compares tabHotkeys.SelectedTab with tabPage3 to choose help page 0 or 1. The tests fetch it by field name through Ui.Field<TabControl>(form, "tabHotkeys").

The only problem is the name. Nothing in the control concerns hotkeys; it is simply the main tab strip. Because the field is internal and referenced from the wizard, I can't confine the rename to the designer file. Every reference has to move together, or the build breaks.

I'll rename the field to tabControlMain. That matches the tabControlHelp and tabControlWizard already used elsewhere, so I don't need to invent a new naming scheme. The handler becomes tabControlMain_Selecting, following the designer's usual control_Event pattern so that the IDE keeps associating it with the control. I'm also changing the Name string to "tabControlMain". Leaving it as "tabHotkeys" would be allowed, but it would create a second, stale identity for anything that looks controls up by Name. I'll keep the field's accessibility internal, because the wizard depends on that. Dock, Location, Size, SelectedIndex, TabIndex and the order of the two pages all stay exactly as they are, so layout and tab indices don't shift.

Several other places have to change with it. There is the field declaration in the designer partial. There is the Selecting handler's method name in the form's code file. The help handler's SelectedTab comparison must follow. In the wizard, every _dorvoLor.tabHotkeys.SelectedIndex assignment changes: the Squawk and General cases, the two VisibleChanged hooks, and buttonSquawkVolNo_Click. The wizard's comments that mention "tabHotkeys index 0/1" should be updated too, so they don't point at a name that no longer exists. The tests need the most care. Ui.Field looks the field up by string through reflection, so the compiler won't catch a stale "tabHotkeys" there; it would only fail at runtime. I'll update the help-page test, the SaveAs helper and the layout test that checks tabPageConfig's parent. After that I'll search the whole solution for the old name, including resx files and any string-based lookups, to make sure nothing is left.

As for tests, the existing ones already pin the behaviour once they use the new name. The layout test asserts that tabPageConfig's Parent is the same object as the tab control found under "tabControlMain". The help test sets SelectedIndex to 0 and then 1, and checks which help page opens. SaveAs switches to index 1 before the Save As prompt appears. If all of these pass under the new name, the field exists under that name and the Selecting wiring still works. It also confirms that the page order, and the help mapping that depends on it, are unchanged.